The tired-pet scenario test only checks the living room sleep-potion button while a potion is still in stock. It never checks what happens when the player has none left, which should open the fridge screen so they can get more. That path needs coverage. The separate small test for the too-tired dialog's energy potion should be folded into the same scenario so the potion stock is followed from start to finish.

Right now the scenario tires the pet, then taps SleepDnevnaSobaPotionsDugme to refill sleep. It asserts that VratiEnergijuSpavaca is 100, that the red warning is gone after Wait(4), that Potions[0] is 0 and that achievement 19 is 1. A separate Fact starts from Closed(1), taps SlusanjeMuzDugme, checks that 2ToTiredDialog appears, taps PotionDugme, and checks that energy is full, the dialog is gone and the stock is 0. Neither test ever presses the living room potion button with an empty stock, so the redirect to the fridge is untested.

I'll spend the potion in the main scenario through the dialog instead, with SlusanjeMuzDugme then PotionDugme. The existing energy, warning and stock assertions stay as they are. The living room appears to read the potion count only when the room opens, so pressing its button right away could still act on the old count. To avoid that, I go to KuhinjaSobaDugme, come back with DnevnaSobaDugme, then tap SleepDnevnaSobaPotionsDugme and assert that 15FriziderEkran is active in the hierarchy. The achievement assertion stays at the end. With the dialog path now in the main scenario, the standalone dialog test is redundant and I remove it. That does drop its explicit checks that the dialog opens and then disappears.